The local variables in ReadParameter have names that hide what they hold. One is misspelled (retunstring), and two are generic (temp, flag). The loop comment is also worded awkwardly. Give these clear names and fix the comment wording so the method is easier to read and maintain. Its behaviour must not change at all.

ReadParameter opens the reader and reads lines until peek() goes negative. It looks for Key followed by "=" at index 0 of each line. For the first line that matches, it returns the substring after the separator, and it returns "" when nothing matches. The logic is correct, but the names don't say what the values are. temp is the current line, flag is the IndexOf result, and retunstring is a misspelled return value. The comment "triger to end of file" is also unclear. I'll rename them to line, index and returnString and reword the comment to "till the end of the file".

This is a pure rename inside one method. I keep the IndexOf check against 0, the Substring offset of Key.Length + 1, the break on the first match, and the empty-string fallback exactly as they are. The variables are locals, so nothing outside the method needs to change. Existing tests should still pass. It is still worth checking that a key that only prefixes another key returns "" and that the first duplicate is the one returned.